The row-reading helpers in the ModularEngineer data layer use single-letter parameter names, `r` and `i`. That makes the SQLite access code harder to scan and out of step with the rest of the class. The parameters should get descriptive names, and behavior must stay exactly the same.

`ReadProperty` takes a `SqliteDataReader` named `r`. It builds a `ModelPropertyListDto` from columns 0 to 3: column 0 goes through `GetString` directly, the rest go through `Text`, and `DataType` is set to `ModelData`. `Text(r, i)` returns null when the column is DBNull and the string otherwise. The short names don't break anything, but they tell a reader nothing. That matters here because the index parameter is really a column ordinal, and `Text` is also probably passed to `Query<T>` readers elsewhere.

I'm only renaming parameters: `reader` for the reader and `column` for the ordinal. Call sites pass these arguments by position, so callers shouldn't need to change, though a quick search for named-argument use is worth doing. I'm leaving the logic alone on purpose, including the unguarded `GetString(0)`. That keeps this a pure readability change. Existing tests should pass unchanged, and null columns should still map to null.